Adding the cell and atom support puts math node types under the project's root namespace. After that, the CIF comparison code that checks atoms, nullable values and lattice parameters against tolerances no longer compiles. It calls `Math.Abs` unqualified, and the compiler now resolves `Math` to the project's own namespace instead of the framework class. The comparisons need to build again with exactly the numeric results they give today. That means the same relative 0.001 tolerances on coordinates, occupancy, Uiso and lattice values, and the same strict 1e-6 bound for nullable values.

The comparison code in `Pelrenia.CIF` uses `Math.Abs` everywhere. It uses it for the relative tests on X, Y, Z, Occ and Uiso against atomA's value, for the lattice loop that divides by `crystalA.Lattice[i]`, and for the absolute nullable check that treats null as 0 and requires a difference below 1e-6. Name lookup for `Math` inside `namespace Pelrenia.CIF` searches `Pelrenia.CIF` first, then `Pelrenia`, and only after that the file-level `using System`. Once a `Pelrenia.Math` namespace exists, which the new `Pelrenia.Math.Nodes` usings point to, `Math` binds to that namespace. `Math.Abs` then stops meaning anything. The same thing happens in `ReflectionRange.EffectiveDMin` with `Math.Sin` and `Math.PI`.

I could add an alias such as `using SMath = System.Math;`, write `global::System.Math`, or rename the new namespace. Renaming touches every new file that refers to the node types. An alias adds a second name for the same class. The new `AtomBase.Near` and the `ReflectionRange` fix already write `System.Math.Abs` and `System.Math.Sin`, so I'm using the same fully qualified form here for consistency. It only works while nothing called `System` sits under `Pelrenia` or `Pelrenia.CIF`. That probably holds, since the `System` property on `Cell` is a class member and not a namespace, but it still needs a quick check. If it does not hold, `global::` is the fallback.

This is purely a name-binding fix, and the comparison semantics stay as they are. The five atom checks, the lattice loop and the nullable helper keep their expressions, their operators and the 0.001 and 1e-6 constants. The main check is that the whole solution builds. I also need to look for any other unqualified `Math.` use inside `Pelrenia.*` namespaces that the new namespace breaks. For tests, the existing CIF comparison tests should pass unchanged. A small test could also pin the documented boundaries: for the nullable helper, null against 0.0000005 counts as close, and a difference of exactly 1e-6 does not.